Some names and temporaries in the Building class make the code harder to read than it needs to be. The table of seconds per spawn wave at each spawn speed is called `preSpawnSpeed`, which suggests a speed rather than a duration and does not match the `secondsToSpawn` field it feeds. A few methods also hold throwaway locals or one-letter parameters that add noise. I want these spots tidied so that names say what they hold and one-use temporaries are gone. Game behaviour must stay exactly the same: spawn timing, bonus-building arrival, bot priority and counter-attack damage must not change.

The constructor sets `secondsToSpawn` from a private static float array that is indexed by `(int)sspeed`. Its doc comment already says it holds the seconds for one wave at each speed, yet the name `preSpawnSpeed` reads like a speed value. I am renaming it `secondsToSpawnBySpeed` so the name matches the field it fills and states what the index means. The array is private, so the only reference to update is probably the one in the constructor, but I still need to search the class for other uses before I rename it. The values {33, 22f, 16.5f, 11f} do not change.

I also have a few local cleanups. In `SetBonusBuildingToArrive`, the local `turnsArrive` is assigned once and then copied into `turnsToWait`, so I can assign the rounded `bonusBuildingArrivalTime * GameMap.TURNS_PER_SECOND` to `turnsToWait` directly. In the counter-attack code, the local `equipment` only holds `NanoBotModel.basicModel` for one `FinalAtk (isEnemy)` call, so I can inline it. `BotPriority` takes a parameter named `b`, and I am renaming it `bot` to match its `NanoBot` type. I am deliberately not restructuring `BotPriority` into a ternary or changing any control flow. The aim is readability with an identical result, and a larger rewrite would hide that aim.

Each edit keeps the same expression order and the same types, so no rounding or evaluation order moves. I do not expect a new test to be needed. Existing tests that cover spawn intervals per `SpawnSpeed`, bonus-building arrival turns, and counter damage with and without `botReserve` should pass unchanged. If such coverage is missing, the useful thing to pin down is `secondsToSpawn` for each speed index.